The commission service code has identifiers with spelling mistakes. The lookups integration is referred to as `LopkupsIntegration`. The unit-of-work field and constructor parameter are named `unityOfWork`. Local names such as `payoutComissions` and `curentDate` are misspelled, and a repository method has `Incude` in its name. These names are hard to search for and easy to mistype, and they make the code look careless. The misspellings should be corrected everywhere they appear in the commission services so that each name reads as intended. Behaviour, queries and results must stay exactly the same.

The partial `CommissionServies` class and its sibling files use the misspelled names throughout. Lookup data is loaded through `LopkupsIntegration`: system channel member codes, system lookups, channel member class, requester details with a filter, system areas and system regions. All data access goes through a field named `unityOfWork`, which the constructor assigns from a parameter of the same name. This covers payout transactions, schemas, cycle transactions, evaluation results, stored procedures and SQL views. None of this is wrong at runtime. The problem is readability and searchability. Anyone grepping for "Lookups" or "unitOfWork" misses these call sites, and new code written by hand tends to drift between the two spellings.

The fix is a pure rename. In this file I replace every `LopkupsIntegration` reference with `LookupsIntegration` and every `unityOfWork` use with `unitOfWork`. In `GetPayoutCommissions` I rename the local `payoutComissions` to `payoutCommissions` in all three places: the assignment, the foreach and the return. The arguments to `GetPayoutListModal`, the stored procedure names, the yyyy-MM-dd date formatting and the lookup filters (table 38, entity type 1) stay exactly as they are. I considered stopping at the locals and leaving the shared symbols alone. I decided against it because a half-renamed codebase is worse than either consistent spelling.

The renames reach beyond this file. Because `CommissionServies` is partial, the field and constructor declared in another part must become `unitOfWork` together with every use, or the build breaks. That part also calls `GetCycleTransactionIncudeSchemasAndCalculationSpecificationById`, which becomes `GetCycleTransactionIncludeSchemasAndCalculationSpecificationById`. The repository interface and its implementation need the same rename. The `LookupsIntegration` name has to exist wherever the integration is declared, and every other caller in the project needs updating too, probably including controllers or other services I still need to look at. `curentDate` in the cycle-lookup code becomes `currentDate`, with no change to how midnight is derived from `DateTime.Now`.

I am deliberately leaving some odd names alone: the class name `CommissionServies`, the `ICommissionServies` interface, the `Servies` namespace segment, and `GetPayoutListModal`. Renaming a public type or namespace touches dependency injection registration and every consumer. That is a bigger, riskier change than fixing internal identifiers, so it is better done separately if at all.

The main edge case is a missed reference. In C#, an old name left behind fails compilation rather than silently binding to something else. The exception is if `LopkupsIntegration` is resolved through reflection or string-based configuration, which I should check for. The DI container injects by type, not parameter name, so renaming the constructor parameter does not affect registration.

There should be no behavioural change, so tests should pin existing behaviour rather than new behaviour. The minimum is a full build of the solution. Beyond that, the existing tests for the payout commission report, the resubmission path and the pivot/dealer commission reports should keep passing. The resubmission path sets `PaymentStatusId = 1` only when the transaction is non-null with a positive ID and persists it through `UpdateAsync`. The report tests should confirm the same stored procedure is called with the same formatted arguments. Any mocks or test setups that name the renamed repository method or integration also have to be updated.